The generated C# bindings for the barcode scanner's camera classes are harder to read than they need to be. Member calls on the current object go through a needless cast to Java.Lang.Object before reaching Handle, and GetType is reached through a cast to object. Many JNI callbacks also store a result in a temporary only to return it on the next line. Please tidy PreviewScalingStrategy and the related binding classes so this boilerplate goes away. Behaviour, JNI reference handling and the nonvirtual-dispatch logic must stay exactly as they are.

The PreviewScalingStrategy binding has native callback thunks for getBestPreviewOrder, getBestPreviewSize, getScore and scalePreview. Each thunk fetches the managed peer and its Size arguments with GetObject, calls the managed override, and converts the result. The list and Size results go through JavaList.ToLocalJniHandle or JNIEnv.ToLocalJniHandle, and the float result is passed straight back. Every thunk writes the result into a local `__ret` and then returns it. The managed-to-Java side checks whether the runtime type equals ThresholdType. It calls CallObjectMethod or CallFloatMethod when it does, and the nonvirtual variant against ThresholdClass when it does not. That check is written as `((object) this).GetType ()`, and the handle as `((global::Java.Lang.Object) this).Handle`.

None of this is wrong. The class derives from Java.Lang.Object, so both casts resolve to the same members the bare names would reach. The casts and the one-use temporaries only add noise, and they turn up across the sibling files too: the parameters-callback invoker, LegacyPreviewScalingStrategy, FitXYStrategy, the CameraSettings FocusMode valueOf, and the rotation listener invoker. Calling `Handle` and `GetType ()` directly, and returning expressions directly, makes the code say what it means.

I keep the change purely syntactic and leave the structure alone. I could fold the `__retval` in the dispatch methods into two return statements. I won't, because in getBestPreviewOrder and getBestPreviewSize that code sits inside a try/finally that deletes the local reference for native_p0. Keeping the single assignment and one return keeps the control flow easy to check against the finally block. The explanatory comments also stay, including the one about keeping the p0 and p1 wrappers reachable in ScalePreview. They still describe the code correctly after the edit, since returning directly from a thunk changes neither evaluation order nor reference ownership.

Edge cases are mostly about name resolution. Bare `Handle` and `GetType ()` must bind to the inherited Java.Lang.Object members and not to some shadowing member a generated or partial class might declare. I need to confirm nothing in these types, or in any partial additions the project layers on, declares its own Handle or GetType. For the interface invokers in the other files I should confirm `Handle` there still refers to the wrapped Java object's handle, as the cast version did. Null results keep their meaning: the existing comments note that ToLocalJniHandle turns a null list or Size into a null reference, and that path is untouched. The null-forgiving `!` operators stay where they are.

Besides this file, the same cleanup has to be applied consistently across the related bindings. That covers constructors that test `Handle != IntPtr.Zero` before StartCreateInstance and FinishCreateInstance, invoker constructors that call GetObjectClass on the handle, and the onRotationChanged CallVoidMethod. If the binding generator or its templates produce these files, that source probably needs the same edit so the next regeneration doesn't bring the casts back. Whether that applies here still needs a look.

To test this, the binding should build cleanly and behave the same at runtime. A managed subclass of PreviewScalingStrategy that overrides GetBestPreviewSize and calls base must not recurse, which exercises the nonvirtual branch. Calling the methods on a plain instance must go through the virtual branch. Callbacks from Java that return null lists or sizes should still yield null, and GetScore should pass floats through unchanged. A JNI local-reference check around repeated calls would confirm that the finally blocks still release native_p0.